In the My Trips screen, loading gets stuck when the device is offline or when the trips request fails. The user gets a notification, but the loading indicator keeps showing forever. After either message, loading should end so the screen is usable and can be retried.

The load method sets IsLoading to true and then branches. If Connectivity.NetworkAccess is not Internet, it shows the NoInternetConnection info message and returns. If resultObject.Success is false, it shows UnknownErrorAsync and returns. Neither early return resets IsLoading, and the comment above even says so. The spinner stays up. If anything guards against re-entry by checking IsLoading, the user probably can't retry either, but that needs a look. I'll set IsLoading back to false right after each notification, just before the return, and update the comment to match.

A try/finally around the whole body would also cover exceptions. But I don't know from these lines how the success path handles IsLoading, and I'd rather not change its timing or notifications. So the explicit resets are the smaller step. Tests should cover both cases: simulate no internet, then a failed result, and check that IsLoading is false afterwards and the matching notification fired.